The game-animation page of the parameter screen has no machine to show when it is opened. Nothing has set one yet, so the page is empty or may fail. It should show a machine taken from the store, either one already on the floor or one for a title the store owns.

In the parameter mode, the page cycles through its states when the accept key pulses. The animation page reads UserData.dispGameMachine1_, and nothing on this path assigns it. For a new store it probably stays null. The fix is to fill it lazily at the end of the update step, but only when mode is MODE_PARAM and the field is still null. That way a machine set elsewhere is left alone. I prefer the first machine in gameMachineList_ because it is a real placed machine. If the floor is empty, I build a GameMachine from the first entry in gameDataList_, with a zeroed new int[2] and 0. I still need to check that those constructor arguments mean a harmless position and state.

If both lists are empty, the field stays null. The page has to tolerate that, and the check will simply run again on each pass. I need the game namespace for GameMachine. A test should cover three cases. With a machine on the floor, that machine is chosen. With only owned titles, a machine is built for the first title. With neither, nothing crashes and no existing value is overwritten.